The mobile service plug-ins carry stale and unused `using` directives, and the ask-goods cancel check reaches `DBUtils` through a partial `BOS.App.Data` path that depends on how namespaces happen to resolve. Tidy the imports across these plug-ins so each file declares only what it uses. Make the database call resolve unambiguously, so the code reads clearly and keeps building when namespaces or references shift.

In the ask-goods cancel validation, the code loops over a fixed list of downstream tables. It runs a `SELECT 1` filtered on `FSBILLID` and `FSTABLENAME='T_SCMS_ApplyGoolsEntry'`, calls `BOS.App.Data.DBUtils.ExecuteScalar<int>`, and blocks cancellation with the existing message when the result is greater than zero. That `BOS.` prefix only resolves through lookup from the enclosing `IxbeNo` namespaces, not through the `Kingdee`-prefixed imports. It is fragile and unclear, and it probably would not resolve if an `IxbeNo...BOS` namespace ever appeared. The file already has `using Kingdee.BOS.App.Data;`, so plain `DBUtils` would also work. I still prefer the fully qualified `Kingdee.BOS.App.Data.DBUtils`, because it matches the `Kingdee.BOS.SqlParam` qualification on the line above and avoids any clash with a similarly named helper. The query, the parameter and the threshold stay exactly as they are.

In the same file, `Kingdee.BOS.Core.Service` and `Kingdee.BOS.Core.Bill.Action` look unused, and I still need to confirm that by building. Several sibling plug-ins have similar dead imports, such as `Metadata.Util`, `KDThread`, `SqlBuilder` and `IxbeNo.SCM.App`. A couple of others need `using Kingdee.BOS;` added. The real check is a clean compile of the project with no behaviour change. Cancelling an apply-goods bill that has already been pushed downstream should still be rejected with the same message.